The string escaping and unescaping utilities mishandle bytes. Unescaping a \uXXXX sequence does not recover the original character. Escaping a byte above 0x7F produces a malformed sequence instead of a \u00XX form with two hex digits. Escaped text containing such bytes, or any \u escapes, therefore fails to round-trip. It should round-trip correctly.

In the unescape loop, each hex digit after \u goes into the `unicode` builder as `(byte) ch`. That appends the digit's numeric value in decimal instead of the character. So `unicode.Length == 4` is reached on the wrong digits, and the collected text is not the hex it should be. Appending `(char) ch` keeps the four characters as written.

On the escape side there are two faults. First, `hex(sbyte)` calls `Convert.ToString(bt, 16)`. There is no sbyte overload with a radix, so the value probably widens to a short, and -1 comes out as "FFFF" rather than the "FF" the comment promises. Casting to `byte` first gives the unsigned two digits. Second, the `default` branch only takes the two-digit path when `ch > 0xf`. A negative sbyte fails that test and falls into the other branch, which probably assumes a single digit. Adding `ch < 0` sends it to "\\u00" plus two digits. I'll also correct both comments so they describe the unsigned formatting.

Tests should cover these cases:
- unescaping "\u0041" and a mixed-case sequence
- escaping bytes 0x05, 0x1F and 0xFF, expecting "\u00FF" for the last
- a full escape–unescape round trip over all 256 byte values